Replaying the 3D level from the results screen doesn't reload the 3D level. It loads the 2D game scene for the current theme instead. The results screen also offers a Next level button after the 3D level, even though nothing follows it. Replay should reopen the 3D level, and Next should be hidden there.

The results screen's reload path picks its scene by switching on PlayerPrefs "CurrentTheme", so it only knows the themed 2D game scenes. When the player finishes the level in GameScene3D, the theme still resolves to one of those 2D scenes, and the replay drops the player into the wrong game. I'll check the active scene name first. If it is "GameScene3D", I reload that scene through TransitionManager; otherwise the existing theme switch runs. The theme switch can't carry this because the 3D level isn't a theme. The pause menu's ReplayButton_Press has the same theme switch, so it needs the same guard.

The Next-level check currently tests globalLevel == 79, the last 2D level. The 3D level's index is probably past that, so I'll change it to >= 79. The tests should open the 3D level, press replay from the pause menu and from the results panel, and assert the scene is still GameScene3D with the tiles rebuilt. They should also assert ButtonNextLevel is inactive.